When a member card is cleared, only 10 bytes of the balance region at offset 145 are overwritten, but the card is read back as 15 bytes from that offset. The leftover bytes can show up as a stale balance. Clearing should blank the whole region that reading uses.

Right now the clearing code takes an empty huiyuan_id, pads it with '\0' to 10 characters, converts it to bytes with Encoding.Default, and calls SLE4442_WriteChar(145, 10, dataBuffer_nummber). Reading a card (readCard) treats the balance at 145 as 15 bytes long. So after a clear, the last 5 bytes of that field keep whatever was written before, and a later read can pick up part of the old balance. The fix is to pad to 15 and pass 15 as the write length, so the buffer size and the length argument still match. I'll note in the comment that the length mirrors readCard. I'm not putting the length into a shared constant for now. Other places that write the balance probably need to be checked for the same 10-versus-15 mismatch, and the other files changing alongside this one likely do that.

Encoding.Default turns '\0' into single bytes, so the buffer is exactly 15 bytes. The error path for i != 0 is unchanged. The key test: write a balance that fills all 15 bytes, clear the card, read it with readCard, and expect an empty balance.